On the profile screen, a newly created profile gets the wrong avatar whenever the edit screen has been paged away from the first page. It should get the picture the user actually picked. Playing, whether with a new or an existing profile, also needs to set up the current level design before the chapter menu opens. Otherwise the menus do not reflect the chosen player.

Today, confirming a new profile in ScMenuProfile calls PlPlayerMgr.CreatePlayer with m_Selected+1. The old comment says the number is the slot plus one whatever the page. But the edit screen pages through the avatars with m_AvatarPage, eight per page. So on any page after the first, the saved avatar is not the one on screen. The number should match what SetTexturesEdit draws in that slot: (m_AvatarPage*8 + m_Selected), wrapped by m_NbAvatarImage, plus one. I should check that SetTexturesEdit really uses that same formula, including the wrap on the last page. If it does not, I would be trading one mismatch for another.

Both Play paths, loading an existing avatar and creating a new one, also need PlPlayerMgr.SetCurrentLevelDesign before LoadLevelAsync("ScMenuChap"). That way the chapter menu reads the right progress. Tests should cover two things. First, create a profile on a later page and check that the saved avatar matches the picture shown. Second, check that Play with a new profile leads into the chapter menu with working levels.